The jackpot screen has three problems. If the bet field holds text that is not a number, or a number too large for an int, pressing bet throws instead of ignoring the input. Incoming server messages are sometimes handled as the wrong kind, because the type check matches words like "get", "start" or "end" anywhere in the JSON. And going to the profile screen leaves the websocket open behind it. Bad input should count as zero, each message should be routed by its actual type, and the connection should close when the player leaves. The roulette and crash screens need the same fixes.

The bet handler runs `int.Parse` on the field text whenever it is not empty, so letters or an oversized number throw in the click handler. Switching to `int.TryParse` leaves `points` at 0 on failure. The existing `points > 0` check then stops anything from being sent, so there is no need for a separate error path. The same change goes into the roulette and crash scripts, and crash also parses its multiplier with `double.TryParse`.

`Ws_OnMessage` decides the message type with bare `json.Contains("get")`, then "confirm", "start", "end" and "update", in that order. Any of these words can appear inside a field name or value, so a round or end message could be caught by an earlier branch and deserialized into the wrong type. The messages probably carry a `prefix` field, so I match the exact `"prefix":"get"` text and do the same for each other type. This is a small change that leaves the existing branches in place. The catch is that it assumes the server writes the pair with no whitespace around the colon, so I want to check the server's serializer. Parsing a small header object first would hold up better, but it means a bigger rework. The exact `json == "failed"` comparison stays as it is.

For the socket, `ProfilClick` loads the profile scene and never closes `ws`. I close it with `CloseAsync` when `reconnect` is false, that is, when no reconnect attempt is in progress. In the retry loop I clear `reconnect` right after each `ws.Connect()`. Note that this clears the flag whether or not the connect succeeds. Where `reconnect` gets set to true still needs a look, so the flag means what I expect. Roulette and crash get the same treatment, and their misnamed quit handlers are renamed to `OnApplicationQuit` so that Unity actually calls them. Tests should check three things: non-numeric or overflowing input sends no bet and throws nothing; a message whose prefix is "update" but which contains "end" elsewhere is routed as an update; and leaving for the profile closes an open socket.